AdsManager's AppLovin setup keeps a single-use local variable just to hold the frame-delay count, and the boot loader declares two counters that are never used. This clutter makes startup code harder to read. The cleanup should leave behaviour exactly as it is today.

In AdsManager's AppLovin setup, after the SDK key, SDK initialisation and rewarded-video username are set, a local framesToWaitEachInterval holding 3 is passed once to UtilityHandler.WaitForFrames. That callback logs and registers the "AdsManager" listener. The variable is read nowhere else, and its "each interval" name suggests a repeating wait that the code does not do. I plan to pass 3 inline. The comment just above already says the code waits a few frames before registering the listener and preloading, so the literal reads clearly. A named field would only make sense if the value were shared or tuned, and nothing here does that.

In BootLoaderManager, the startup method declares timeToSkip and timeSkipped, and they appear unused. I'll remove them and search the project to confirm they are never referenced elsewhere. Behaviour must not change: a test only needs to confirm that the listener is still registered after three frames and that startup still reaches the config initialisation as before.